On this modular form page, when the server's GetData call comes back with a failure code, the page silently re-runs Init over and over with no pause and no explanation. The user sees nothing, and the loop can spin indefinitely. The page should tell the user what went wrong, using the server's messages, and retry only after they close that error. Separately, a show/hide case-property rule that arrives without targets currently crashes the page while it builds or while it applies the rule. Such a rule should simply be ignored.

Right now Init fetches data either from the cache or from _formDataBusiness.GetData. If responseModel is null or its ReturnCode isn't Success, Init immediately calls itself again and returns. The existing comment says this has no delay and no limit. A null response has probably already had its error shown inside the call. A failed response, though, carries Messages that nobody displays, so the retry spins silently. My fix is to await NotifyHelper.TryNotifyError with details set to responseModel.Messages, but only when the response is non-null, and then recurse into Init. Because the notification is awaited, the retry naturally waits until the user dismisses the error. That gives the loop a human-paced stop without adding a retry counter or a timer. A counter would also need a decision about what the page shows once the retries run out, and nothing here defines that. The sibling page's Init gets the same treatment so the two stay consistent.

The second issue is that rule.Targets can be null. Building optionallyTargets calls SelectMany(x => x.Targets) over the ShowHideTarget rules, and SelectMany throws on a null inner sequence. I'll filter those rules out before the SelectMany. In ProcessCasePropertyRule, rule.Targets.Count throws on a null list, so I'll switch to rule.Targets?.Count > 0, which is false for null. The controls list then stays empty and the later handling has nothing to act on. Whether base.ProcessCasePropertyRule tolerates null Targets still needs a look.

Tests should cover three things. First, a failed GetData shows an error with the server's messages and re-calls Init only after the error is dismissed. Second, a null response does not show a second error. Third, a ShowHideTarget rule with null Targets neither throws during Init nor while the rule is being processed.